The prepay toggle's label in the badge prefab, and the item label in the resolution dropdown template, get stretched over the whole toggle instead of keeping the layout they were built with. The label text probably overlaps the checkbox or checkmark. The labels should keep their built-in placement so the toggles read correctly.

When the badge prefab is built, the "Label" TMP_Text under prepay is wrapped in Placed(..., 0f, 0f, 1f, 1f) before it goes to badge.Configure. That re-anchors the label to fill prepay's full rect. The dropdown template does the same thing to the item's Label with Place. I expect the helper that builds these toggles (probably the same Toggle helper the dropdown uses) already anchors the label beside the graphic. If so, this full-stretch override puts the text on top of the checkbox. I should confirm that helper's anchors before relying on them.

The fix is to stop re-placing the label and pass the found TMP_Text straight through. Both spots have to change so the prepay badge and the dropdown items stay consistent. The other Placed calls on Icon, Symbol and Amount stay as they are. A test should check that each toggle's Label RectTransform keeps the anchors its builder set, and does not span 0–1 on both axes.